Several test classes each carry their own copy of the code that answers Mono's file dialog by typing a path and pressing Open or Save. The copies have drifted apart in threading and in how they find the dialog's form. I want one shared way to do this that every test uses, so that file dialogs are answered the same everywhere.

There are two AnswerFileDialog helpers, one internal and one private, and an inline timer in ReportTests.Click. One copy must be called on the UI thread and starts a WinForms Timer there. Another relies on a WhenShown helper. The ReportTests version reads "form" through CommonDialog and re-fetches the dialog on every tick. All of them reach FileDialog's private fields "form", "fileNameComboBox" and "openSaveButton" by reflection, wait until the form is Visible, then set the combo's Text and call PerformClick. I'll put a single public AnswerFileDialog on Ui. It wraps the timer setup in Run, so callers on or off the UI thread both work, and the timer's Tick fires on that thread. The interval stays at 100 ms, and the Visible check makes it wait for the dialog to actually show.

Every caller then switches to Ui.AnswerFileDialog and the local copies go away. For callers already inside Ui.Run, this depends on Run being safe to nest, which needs a look. I also drop the null-tolerant form lookup from ReportTests. The existing export and open tests should still pass and would catch a dialog that is never answered.